Formations in the scouting code need a test that guards two things. A formation has to survive being saved to XML and loaded back with its tactic name and slot positions intact. It also has to score its best team from each player's positional ratings. A caller, including the test project, currently has no public way to ask a player how well he rates in a given position. The player-position enum is also internal, so a formation's positions cannot be used or checked from outside the framework.

The test project already exercises player file reading against the stubbed game image, but nothing checks formations. To do that from the tests, I need to set a formation's slots to positions such as ST and AMC. That requires EnumPlayerPositions to be public rather than internal. The scoring also needs a player's rating per position. Positions holds one property per position name, so I will look the property up by the enum's name, cast the raw sbyte, and rate any position without a property as 0. That avoids a hand-written switch over every enum value, which would drift as positions are added. The result goes into a small public rating type that a formation's scoring can take in a dictionary keyed by player id.

Formations look players up by PlayerId, which is the record address. I will give them a shared helper that resolves an id to a player and a slot to a formation position. That way every formation resolves players the same way.

The test serializes a "4-4-2" formation with ST in slot 0 and AMC in slot 1. It checks that the XML contains a Tatic element, deserializes, and asserts that ToString gives the name back and that GetPosition(1) is AMC. I will then load the stub player at 0x00410200 and put him in slots 0 and 1 of BestTeam. The test pins GetPlayerRating(1) at 15, an unfilled slot 5 at 0, and calculateTotal over his AMC and ST ratings at 35.0/11. The last value is probably an average over eleven slots, which I still need to confirm against calculateTotal.